Block encryption through the shared crypto transform base does nothing: TransformBlock always reports zero bytes processed and never writes output, so streaming encryption or decryption silently produces nothing. Each cipher transform should actually process its blocks and report how many bytes it wrote.

Right now CryptoTransformBase.TransformBlock is a stub that returns 0. Any caller driving the transform block by block, such as a crypto stream, gets no output and no error. The base class holds the SymmetricCipher, but it cannot know how a particular mode processes a block. So I am adding an abstract method `a` with the same signature as TransformBlock and making TransformBlock delegate to it. Every concrete transform then has to supply the real work. Because the method is abstract, the class declaration probably needs `abstract` if it lacks it, and every existing subclass needs an implementation.

I am also adding a protected helper `c` that returns cipher.BlockSize / 8. That assumes the cipher reports its size in bits, which I still need to confirm. Without it, every subclass would repeat the same conversion. Subclasses still have to deal with an inputCount that is not a whole number of blocks. TransformFinalBlock is untouched for now. A test should check that TransformBlock writes output and returns the subclass's byte count, not 0.